The option that tells CIB lookups whether a record number is zero-based or one-based is passed under many different names: CV_SORTOPT_REC_NUMBER, CVRecsSingle, OneBased, cvBase1, CVOptValue1 and others. Because of this, callers cannot easily see which base a lookup returns. The conventional channel label lookup should clearly ask for one-based record numbers.

For conventional channels, the label code calls CibTable.FindCibRec with zoneId and pointer1. It passes CVOptBase.CV_SORTOPT_REC_NUMBER, a name that reads like a sort option rather than a base. The result goes straight into get_ValueString(recordNum) on the DSDBM_CIB_CHAN_LABEL field. Elsewhere the same lookup takes CVRecsSingle, OneBased or CVOptNone, FindCibRecord takes CVOptValue1 or CVOptEasyAccess, and GetParamIdFromString takes cvBase0 or cvBase1. It is unclear whether these are true synonyms, and that doubt is the real problem.

I'm collapsing all of them into two values, optBaseZero and optBaseOne, and keeping the old aliases out of callers. Here the accessor expects a record number in the same convention the other field accessors use, so optBaseOne is the right choice. The FunctionKey CIB path stays zero-based with optBaseZero. Every caller of FindCibRec, FindCibRecord, FindRecNumOfId and GetParamIdFromString has to move over in the same pass. Several comments still mention cvBase0, CVOptValue1 or EasyAccess and probably need rewording. A test should pin down that a conventional channel's zone and pointer give a one-based record whose label matches the expected channel.